On the map select screen for Hard or Hell, the unlock list can open more stages than the current level's clear list holds. Building the button for such a stage then reads past the end of that list. Every open stage should show as not cleared and be playable, and its result should save.

When UI_SelectMap builds the stage buttons, an open stage reads InstanceDataManager.curStageClearList[i] and passes it to StageListBtn.InitStageListBtn. The old comment admits the code assumes the gating list is no longer than this level's list. That holds for Normal but is not checked for Hard or Hell. When it fails, the index runs off the end of the list.

I could clamp the read, or default to 0 at this one spot. But the battle also reads this entry and saves into it, so a default at this spot alone could still fail later. Instead I pad curStageClearList with 0 entries until index i exists. A 0 entry means "not cleared" everywhere. I should check that the save path handles the longer list.

A test should open a Hard or Hell stage whose index is past the current list length. It should confirm the button shows as not cleared, the list grows to match, and clearing the stage records its result.